Searching for another player by id sends the request to the server twice. Any code that raises the search event ends up transmitting two packets, so the server handles the search twice and the client may get duplicate replies. That doubles traffic, can clash with whatever reads those replies, and makes the friend-search flow (search a player, open his profile, ask for friendship) unreliable. Each search should go out exactly once, and the friend special-data request must keep working as before through the path that already sends it.

NetEventSender registers one handler per web event constant in its registration method and drops the same handlers in its unregistration method. Among them it registers kMSGIDX_REQ_FRIEND_SPECIAL_DATA with OnHandleReqFriendSpecialData. That constant has the same value as kMSGIDX_REQ_SEARCH_PLAYER, 5319, and the search-player registration also sends on that id. So the event system holds two handlers under one key, and every time the event fires both run and each sends a packet. That explains the doubled search.

The simplest fix is to stop registering the friend special-data handler. The search-player handler already sends on that id, so the request still goes out, once. I also have to drop the matching unregistration. Otherwise unregistration would try to remove a handler that was never added. Depending on how UnRegistEvent behaves, that call is at best a no-op and at worst confusing. I'll leave a short comment where the registration used to be, explaining that the two constants share an id, so no one puts it back. Giving one of the constants a new value would be the wrong fix, because the server decides the message id. The OnHandleReqFriendSpecialData method itself probably becomes unused. I'll check whether anything else calls it before deciding whether to keep it.

One edge case is whether the two handlers build the same packet. If the friend special-data handler reads arguments the search handler ignores, callers that raise the event under the FRIEND_SPECIAL_DATA name could get different behaviour. I need to compare both handlers' argument handling and confirm that the search-player handler covers every caller. The server handlers for the search flow also need a look, to make sure they no longer depend on getting two requests.

A test should go through the screens. One player searches another by id, opens the profile and asks for friendship. The test should check that exactly one search reaches the server and exactly one result list shows up, and that the friend request still arrives. The fleet tests that come with this work cover a separate fix and also touch this path.